The dynamic argument array used by the reflection plumbing exposes its two most common operations under short names whose meaning is unclear: one reads an argument at a position and the other appends a value. Every `__hx_invokeField` and `__hx_getFields` override calls them, so these overrides are hard to read and review, and the comments around them have to refer to the unclear names. I want those operations called under descriptive names everywhere they are used, with no change in which fields are listed, their order, or how arguments are converted and dispatched.

Right now `__hx_invokeField` in this class compares `hash` against a series of `ConstantTable.Lookup` values and, for each match, pulls the arguments out of `dynargs` with `boh`, passing each one through a direct cast (to `Fighter`, `GameObject2`, `Quad3`, `UiElement[]`) or through `ValueConverter.ToBool`, `ToInt` or `ToDouble`. `__hx_getFields` appends thirty-two resolved names from `StringTable.Resolve` to `baseArr` with `bof` and then calls `base.__hx_getFields(baseArr)`. The logic is fine. The problem is only that `boh` and `bof` tell a reader nothing: one is an indexed read, the other an append.

I am going to rename the call sites to `GetAt` for the read and `Push` for the append. I chose those names because they describe the work each call does at these sites. `GetAt` receives a position from `ConstantTable.Lookup` and returns the element. `Push` adds a name to the end of the field list, and the caller discards what it returns. I considered leaving the methods alone and adding comments at each call site. That would fix nothing in the many other overrides, so renaming the operations themselves is the better route. I also considered indexer syntax for the read. That would change the shape of every expression, and a straight method rename keeps each call mechanically equivalent and easy to verify.

This is a pure rename. Each argument expression keeps its cast or converter, its `ConstantTable.Lookup` key and its position in the call. In the branch for `__n35ca2478f67de0b2fee087ba` there are six arguments in the order Quad3, Fighter, bool, GameObject2, int, int, and that order must survive exactly. The same goes for the six-argument `__n5809addc9f6926fc5c4e20cf` branch. The branches that take no arguments, such as `kid()` and `__n642a90851e24a77d1c836f9f()`, stay as they are. In `__hx_getFields` the thirty-two names must still be appended in the same order, before the base call, because consumers probably rely on subclass names appearing ahead of inherited ones.

Other overrides have the same calls and have to change together with this one. One panel class assigns the int returned by the append to locals, so `Push` must keep that int return type. Another class passes the resolved names with an explicit `(object)` cast, so `Push` must still accept `object`. The panel class's doc comment names `bof` directly ("The bof results are not used") and needs the new name too. The `DynamicArray` type itself probably has to rename or alias its methods, and I still need to check whether anything outside these generated overrides calls the old names. A project-wide search for `.boh(` and `.bof(` should leave nothing behind. Any call I miss will fail to compile, which makes a miss easy to catch.

There are a few edge cases. The read has to keep its current behaviour for missing positions and for null values, because a direct cast passes null through while the converters fail on it. The rename must not introduce a different overload that changes how an argument is boxed or converted. Any method on `DynamicArray` that already uses either new name would clash, so I need to check for that first.

For tests, I want to pin down that `__hx_getFields` on this class produces the same list as before, with these thirty-two names first, in order, followed by the inherited names. For `__hx_invokeField`, a test per hash branch should show that the arguments reach the target member in the right order and with the same conversions. At least one case should use a non-integer value for a `ToInt` parameter, to confirm that the coercion is unchanged.